The floating cards above the caster's head and the rune glyphs face away from the player. The camera sees their backs, so the faces may show mirrored or be culled. Every card and glyph should present its front to the camera as the view moves.

Right now the ring code builds one shared rotation each frame: the main camera's rotation, or identity when there is no camera, multiplied by a 180° turn about Y. The glyph code in the other file does the same. The trouble is that extra half turn. A Unity quad's visible front is its -Z side. A card that copies the camera's rotation exactly already has its -Z facing back at the camera, so the flip turns the front away. I'll drop the multiplication and use the camera's rotation as-is. That keeps every card parallel to the view. I won't use a per-card LookAt, because it would tilt each card differently and break that parallel layout.

The no-camera fallback of identity stays. The ring positions and the rounding-up count of lit cards don't change. The glyph code needs the same fix. Other billboards probably copy the same pattern and should be checked too. A test should pin that, for a given camera rotation, each card's forward equals the camera's forward. That means the card's -Z normal points toward the camera.